The notifications test for a failed count currently runs on a hand-written subclass of NotificationRepository. That subclass answers 3 once, throws HttpRequestException after that, and stubs MarkNotificationRead. Because of this, the test never exercises the real repository, the real background service from the container, or the real server. The test should show, end to end, that a notification count that cannot be fetched reads as zero. That behaviour is what users see when the backend is unreachable.

Today FailedCountReadsAsZero builds a CountFails repository whose GetNotificationCount yields 3 on the first read and then throws. It wraps that repository in a hand-made AbstractBackgroundNotificationService. What it proves is only how that service treats an exception from a stub. It does not cover how the real repository handles a failed HTTP call, and it does not use the service the app resolves. Elsewhere, a separate repository test asserts that GetNotificationCount returns 0 against a bad base URL. I'd rather hold the whole "fails to zero" behaviour in one place, on the real path, and drop that assertion there.

So I keep the ServerFixture in the test class. I set up real data with LikedAndFollowed and resolve IBackgroundNotificationService from Mvx. After GetNotifications it should report the server's count, which I expect to be 2. Then I point AbstractRepository.BaseUrl at a path under the server that answers nothing useful. I call MarkNotificationRead and wait with Until for NotificationCount to reach 0. That pins down two things: a real count arrives first, and a later failed refresh resets it instead of keeping the stale 2. The stub and the System.Net.Http using can then go. One open point is that BaseUrl is static. It probably needs resetting between tests, presumably by TestApp.Start, and I should confirm that.